If the interval timer is stopped and then started again within the same frame, the old loop keeps running alongside the new one, so `Tick` fires twice per frame. A stopped timer can also tick once more after being stopped. Each start should produce exactly one running loop.

Today `StartTimer` returns early if `_isRunning` is already true. Otherwise it sets the flag and launches `ExecuteLoopAsync`. That loop only checks `_isRunning` before each `UniTask.Yield`, and then calls `Tick` unconditionally after the yield. Something probably clears `_isRunning` to stop the timer. If that happens and `StartTimer` is called again before the pending yield resumes, the flag is true again when the old loop wakes, so it carries on. A second loop is now running, and both call `Tick(Time.deltaTime)`. Even without a restart, a stop between the condition check and the resume still lets one extra `Tick` through.

I'll keep a `_runId` counter that `StartTimer` bumps. Each loop captures the value at entry and exits once the counter no longer matches or `_isRunning` is false. I check this both in the while condition and again right after the yield, so a stale loop never ticks. I prefer this to creating and linking a `CancellationTokenSource` per run. The counter needs no allocation or disposal, and the destroy token still covers teardown. A test should stop and restart in the same frame and assert one `Tick` per frame. It should also assert that no `Tick` follows a stop.